Magic numbers are scattered through the filter and storage code. One is the 1000-record floor below which the filter cache is always re-evaluated. Another is the 1 GB free-disk threshold that blocks inserts. These thresholds should live in shared named constants so they are visible and tunable in one place. Any redundant casts or temporaries should be tidied at the same time.

LoadFromCacheLimitExceeded returns true, meaning the query must be re-run, whenever m_tableRecordCountWhenLastCached is under a hard-coded 1000. CanInsert refuses inserts when GetFreeSpace() is at or below 1024*1024*1024. Both values are policy, not logic. Burying them as literals makes them hard to find and easy to let drift. I'll move them into the existing Const class next to REC_ID_SIZE, as MIN_TOTAL_RECORDS_TO_APPLY_CACHE_FILL and LIMIT_DISK_SPACE. Reusing Const is better than adding another settings holder. The values must stay exactly 1000 and 1 GB. The comparisons, strict less-than and less-than-or-equal, must also stay as they are, so behaviour does not change.

While I'm in these files, the explicit (long) cast on the byte in the record-id decode loop is redundant, because byte widens implicitly. GetFreeSpace's temporary variable can also collapse into a single return. A test should check that the cache decision flips exactly at 1000 records. Another should check that CanInsert still rejects at exactly the limit.